Saving a financial statement to Optima needs signatures and attachments added as two separate steps once the header fields are set. An existing attachment helper is called InsertAttachment, and the statement's new attachment step would carry that same name. The attachment-record helper needs a distinct, descriptive name so the two are not confused.

This code calls InsertAttachment twice. The first call runs after attachments.ZalacznikDlaDokumentu() returns a non-null record, followed by a second Execute("") that persists the changes before the count is read. The second call runs after NewSession() and Execute with attachment.Id, again followed by Execute(""). In both places the helper only copies our attachment data onto an Optima attachment object. The financial-statement builder is replacing InsertFinancialStatementElements with InsertSignatures and InsertAttachment acting on sprawozdanieFinansowe. Keeping the old name for the record-filling helper would create an overload clash, or at least two very different operations sharing one name.

I'll give the helper a name that says it sets a financial-statement attachment, and update both call sites. Nothing else here changes: the null check, the persisting Execute calls and result = true stay as they are. The helper's definition still needs a look, and so does any other caller of the old name. A test should confirm that both the insert path and the update path still fill and save the attachment. It should also confirm the builder adds signatures and attachments after the header fields.